In the routine that saves SM_IR_AC_DC link rows for an inspection record, the local variables are called EmployeeData and EmpData. Yet they hold SM_IR_AC_DC rows, not employee data. The names mislead anyone reading the insert-or-update logic. They should say what the variables actually hold, and the behaviour must stay exactly the same.

The method reads the whole SM_IR_AC_DC table into a list once, before the loop. For each incoming item it looks for a stored row whose IRACID matches the item's and whose IRDCID equals sInspectionRecordID. A null result means insert, with CreatedBy and CreatedDate stamped, and a match means update. The list is stored as EmployeeData and the lookup result as EmpData. Those names probably came over from copied employee-handling code, and they point a reader toward the wrong table. Only AssignedBy actually relates to an employee.

I'll rename them to storedLinks and storedLink, which describe the cached rows and the single match. This is a rename only, so the filter, the null check, the ElementAt(0) call that throws on an empty user-details table, and the one-time table read all stay as they are. The same tidy-up touches other data-layer files: a misnamed reference-code variable elsewhere, and a redundant local copy of sInsert in RecentEdit. No new test is needed beyond the existing insert and update paths still passing.